Status updates that arrive on a background thread sometimes run UpdateDisplay directly on that thread under Mono. This happens while the control's window handle is still being created. The control is then touched off its UI thread. Every update should be marshaled to the thread that owns the control, so the status display stays correct and stable.

At present UpdateDisplay decides whether to marshal by checking only this.InvokeRequired. If that is true, it wraps itself in an UpdateDisplayDelegate and finishes the refresh on the native thread. Otherwise it updates the control in place. Under Mono, InvokeRequired reports false on other threads while the handle is being made. A status callback arriving in that window goes straight through on the wrong thread. I can't rely on the framework flag alone.

My plan is to remember the thread that constructs the control in a readonly field, _controlThread, set from Thread.CurrentThread. UpdateDisplay would then marshal when InvokeRequired is true or the current thread differs from that one. I keep InvokeRequired so the behaviour doesn't change where it already works. This assumes the control is created on its UI thread, which is probably true here but worth confirming. I also need to check that the invoke path copes with a handle that doesn't exist yet. A test should call UpdateDisplay from a worker thread before the handle exists and assert that the refresh runs on the creating thread.